The "Put in Near Group" menu action often does nothing. It picks its target through the connectivity-neighbour lookup, so selected parts that are close to another part, but not joined to it, are never grouped. When the lookup returns one of the selected parts, the action is skipped. The action should instead group the selection with whichever other top-level part sits nearest to it.

Right now the "Put in Near Group" case asks editor.GetNeighborPartForConnectivities for a neighbour. It calls ChangeGroup only if that neighbour is non-null and is not one of the selected parts. Connectivity is the wrong measure for "near": parts that lie beside each other without touching studs or joints probably get no neighbour at all, so the menu item silently does nothing. I want a purely geometric choice instead. I'll walk LoadedModel.ChildList and skip parts that are removed, tool models, or already in the selection. For each remaining candidate I take the gap between its MinPoint/MaxPoint box and each selected part's box. That gap is the component-wise maximum of the two separations, clamped at zero. The length of that vector is zero when the boxes overlap or touch.

The candidate with the smallest gap to any selected part wins. Because selected parts are excluded up front, the old parts.Contains check is no longer needed, only the null check. Null still comes back when no other top-level part exists. Ties keep the first part found, since the comparison uses strict less-than. A test should draw a few separated bricks, select one, run the action, and check that it joins the group of the closest brick rather than a farther one.